Every place that releases the pool IPM scheduling service client repeats the same inline check: abort the channel if it is faulted, otherwise close it. The copies are spread across the publishing-validation code and can drift apart. Channel release should be defined once and used the same way on every path.

In OnProjectChangedRemote, the finally block disposes the client context when there is one. It then releases ipmClient with the inline rule: if State is CommunicationState.Faulted, call Abort, otherwise call Close. The same one-liner is repeated in the PublishingEvents methods, including HasManualTasks, CheckForBaselineUpdates, CheckForRevisionUpdates and CheckRUMSTriggerTasks. Each copy is a chance for a caller to skip the faulted case and have Close throw from a finally block.

I'm adding a single internal static CloseServiceClient on PublishingEvents and calling it here and at each of those sites. After that, this file no longer refers to CommunicationState directly, so its System.ServiceModel using can go. The PublishingEvents file keeps its own using, because the helper needs it. The helper does no null check, so the caller in CheckForBaselineUpdates keeps its existing null guard. Ordering here stays the same: dispose, release, then Logger.EndLog. A test should confirm that a faulted client is aborted and not closed, and that a healthy one is closed.